The action tests cover cases such as the vault interaction, but nothing exercises trading items between two cops. A regression anywhere in that flow could therefore go unnoticed: the first-time tutorial popup, choosing the partner's cell, moving an item in the trade window, or confirming the trade. I want an end-to-end test which proves that two adjacent cops can hand an item over and that it ends up with the receiver.

The existing tests in ActionTests drive actions through Find on GetActions and then assert on the resulting state. Trade is a multi-step, UI-driven action, and no test covers it. When it runs, it probably opens a TutorialWithIconWindow the first time, since the first trade explains itself. It then puts the InputManager into a trading-area selection mode (IsChoosingTradingArea). After that it opens a TacticsTradeWindow, where clicking a slot in Items1 moves the item across to Items2, and OnYes commits the trade. I'll launch SmallLevel.LaunchBank(3) so that cops 0 and 1 are available; I'm assuming they start next to each other, and that still needs a check. I'll use the baton as the item because the first cop carries one.

The test passes a completion callback to Execute and waits on it with EnginePlayer.RunUntil. Each wait gets a bound so a hang fails the test instead of stalling it. The tutorial is the edge case: if I skip Proceed, the selection step never begins, so I wait until the window is CompletelyOpen before proceeding. I'll use the existing Pick helper on "FinishSelecingTradingCell" at the other cop's grid position, and WaitOpen for the trade window. The test needs to pin down three things: the window itself moves the exact same item instance into Items2, the baton leaves the first cop's inventory, and it arrives in the second cop's inventory after confirmation.